In the stone planet boss level, the player cannot reach the top platform by playing. The platform holds the console and the barrel that kills the boss when knocked down. Its top sits too high to reach, so the fight can only be finished by placing the player there directly, which is what the tests do now. The platform should be low enough for a double jump to reach. The console should still be on it, and the barrel should sit on its left end. The tests should then reach the console and the barrel through real movement, showing the boss can be beaten in normal play.

The level builder now places the platform with its top at y 4.5, the console area at y 5.5 and the barrel at x -3.5 on the platform's left end. The barrel test still starts the scene and then calls `Put(-2f)` and `Put(-4.3f, 8f)`. Those coordinates belong to the old, higher layout, and teleporting never shows that a player can get up there. The sawhead test also ends with a `RunUntil` on `AttackTopPlatform` that passes the `AtConsole` vector (-1, 8) as its hold. That vector no longer matches the console area, so I'm dropping that assertion and the constant, and moving the console check into the barrel test.

I want the barrel test to do what a player does. The platform spans x -4 to 0 and the fight starts at x -2, so the player begins underneath it. A jump from there probably hits the platform's underside. The test therefore walks right until the player's x is past 4, then holds a touch that steers left and presses the jump button twice, with a short run in between, to get a double jump. Pressing the jump button takes a small `Jump` helper that finds `JumpButton` by path and clicks it, since the test needs it twice. Running left along the platform passes the console before the barrel, because the barrel is at the far left end. The test can therefore assert two things in order: that `AttackTopPlatform` starts within a short window, and that the boss then dies within a short window as the player reaches the barrel.

The timing is the fragile part. The gap between the two jumps and the short time limits have to fit the new platform height. Otherwise the player lands short or overshoots, and the test times out instead of failing clearly. The later checks stay as they are: the planet is saved as done, the pool manager is no longer spawning, and the conveyor's speed is zero. They confirm that killing the boss by the real route still leads to the same end state.